When the start-mode choice is written to a VMA's "StartingMode" input, it is written backwards: picking Open sends 1 and Close sends 0. The device expects 0 for Open and 1 for Close. As a result the VMA starts the box flow test from the wrong position, and its results do not match the mode the user chose.

In the loop over the device's items, the code finds the item named "StartingMode" and sets its value from the combo cell in column 2. If the cell's text equals ActuatorStartingMode.Open it writes 1, otherwise 0, and the comment next to it documents that same mapping. The device uses the opposite convention, 0 for Open and 1 for Close, so every choice is inverted. I only need to swap the two literals in the conditional and fix the comment. Changing the enum's order or its numeric values would be worse, because other places probably compare its names. There are just two modes, so nothing else can fall through.

A test should run the whole wizard against a simulated VMA that reports Close, keep that choice, and finish the test. It should then check three things: start-mode record 0x2002 holds 1, result file 1 was written, and test record 0x2001 is back to 0. The result row should show the flows for a start from closed.